The ring shop upgrade test skips the real upgrade panel and never checks the building's level label. Today it calls the shop's upgrade directly after pressing the town button. It should drive the actual upgrade panel button and check that the displayed level goes from "1" to "2", so the UI path stays covered.

Today the test presses Town/RingShopBuilding/upgradeButton and then calls Shop.UpgradeBuilding() directly, with a comment saying this is what the panel's button does. So nothing checks that pressing the town button really opens the upgrade panel, or that the panel's own button starts the upgrade. It also never looks at RingShopBuilding.instance.buildingLevelText, so a label that stays at "1" after the upgrade would pass unnoticed.

I want the test to follow what a player does. After the town button I wait up to 2 seconds for a BuildingUpgradePanelScript to appear, failing with "no upgrade panel" if it does not. Then I press the tk2dButton inside its upgradeButton and assert that the press succeeds. The existing checks on Busy, gold, Level == 2 and CurrentRingSlot stay. I add assertions that the level text reads "1" before the upgrade and "2" after it.